The project-settings list control, the consolidate control and the sort-settings control each build the same two-grid split layout and the same Add/Remove/Up/Down button row in their own separate copies. Any fix or layout tweak has to be made three times, and the copies already drift. The two other controls should reuse the list control's layout and button handling. They keep their own data sources, favorite handling and extra buttons, such as the sort control's direction button. They should look and behave as they do today, and each control should keep a distinct name.

Today MyCtrl_ProjSettList keeps its split container, both grids, the button panel and the four list buttons as private fields. In OnInitDesignerCode it builds these: it docks the grids into the split panels, then loops over a fixed inline array of the four buttons to set location, size and spacing, and adds the same fixed array to m_Panel_Btn. Its grid data comes from private p_GridData1/p_GridData2, which resolve through FindParam lookups of the table and list type. The control's Name is hardcoded to "MyCtrl_ProjSettList". MyCtrl_Consolidate and MyCtrl_ProjSettSort derive straight from MyUserControl and repeat all of this.

To let them inherit instead, the base has to open up. The control fields become protected so subclasses can reach m_Btn_Add and the rest. p_GridData1 and p_GridData2 become protected virtual, because the consolidate and sort controls get their grid data from their own dialog data objects, not from the table/list-type lookup. I could have added a separate extension hook for the button row. Instead I'm replacing the inline array with a protected virtual p_ListBtns property and using it in both the positioning loop and the AddRange call. That way the sort control can override it to append m_Btn_Direction and get the same spacing and panel placement with no second loop. Name becomes GetType().Name, so every derived control reports its own type name rather than the base's.

There is one ordering subtlety. Base OnInitDesignerCode reads p_ListBtns, so any extra button a subclass returns there must already exist before the base runs. The sort control therefore creates m_Btn_Direction and its checkbox before calling base.OnInitDesignerCode. AddRange takes a Control array, and I believe a Button[] will be accepted there through array covariance, but that is worth a check. MyCtrl_Consolidate also gets virtual hooks of its own (p_HasData, p_DataName, p_IsFavorite) so the sort control can override them as well.

A test should confirm several things. Each of the three controls builds with the right number of buttons in m_Panel_Btn. The sort control's direction button sits last in the row with the same spacing as the others. Each grid binds to the data source that control overrides. Name equals the concrete class name.